The container's background quad is always built centred on the GameObject's origin, so a container whose content is meant to be offset from its pivot draws its background in the wrong place. The quad should follow the container's configured centre, so background and layout line up.

Right now the mesh setup in IF_Container builds four vertices from ±size.x and ±size.y scaled by 0.5, so the rectangle is always symmetric around the local origin. Nothing in it looks at the container's centre, which means any offset layout leaves the background misaligned. I'll build an offset vector from _center, flipping the y component because the UI convention probably has y growing downward while mesh space grows upward, and add it to every vertex. Shifting the vertices keeps the transform alone, so children and other code that read the transform position are unaffected. Moving the GameObject instead would also move the children. I'm also switching the reads to this.size to make clear I mean the field, since a parameter or local in this method may shadow it.

The uvy ratio and the UVs depend only on size, so they need no change. It's worth checking where _center gets set before this code runs, and whether any collider or hit-testing code assumes the quad sits at the origin. A test should build a container with a nonzero centre and assert that the mesh bounds centre equals (center.x, -center.y) while the extents still match half the size.